The backup scan is unreliable. Modified .dkx notes in subfolders are sometimes missed, and when they are listed the entries show the whole backup path instead of a path relative to the backup folder. Sync also skips a same-size file whose timestamp equals the destination's, so it is never refreshed. I want nested notes found and listed relative to the backup folder, and only an older same-size source skipped.

Right now `scan` recurses with `path + dirA.ToString() + @"\"`. `DirectoryInfo.ToString()` is not guaranteed to be just the folder name; it may be a longer path, so the joined path can point somewhere wrong and nested folders like DK_Documents\sub get lost. `dirA.Name` is the bare folder name, which is what the join needs. For the list entry, the code strips `path_Local` out of `f.FullName`. `FullName` is always absolute, but `path_Local` is probably relative or not normalized, so the `Replace` finds nothing and the full path is left. Running `path_Local` through `Path.GetFullPath` first makes the two forms match. I'm keeping `Replace` rather than building a relative path some other way, to keep the change small. Each entry then keeps its leading separator, as in \DK_Documents\sub\notes.dkx.

In the copy loop, a same-length file is skipped when `CompareTo(...) <= 0`, which also covers equal timestamps. Changing the test to `< 0` means only an older source is skipped. A same-length file with an equal time is now overwritten, and a different length still always copies. The comment next to the check needs to say this too.

A test should put notes.dkx two folders deep in backup with plain.dkx at the top level. It should check that only the nested file is listed, using its relative path.